The shared enums the game code leans on have become hard to read and maintain. Ranking tiers are named FIVE, FIVE_P, BPO, BPO_P, BPM and BPM_P, which mean nothing to anyone working on the game. Status codes and upgrade identifiers mix naming styles. ActionState has grown a long tail of near-synonyms (NONE, Init, Active, Update, TriggeredOn, Request, Stop, TriggeredOff, Completed and others). Each sender picks one at random. The enums should use descriptive, consistently styled names that match the game's theme, and action states should reduce to a clear start/stop pair. Behaviour must not change: feather thresholds and message flow stay the same.

Today GetRankingClassFromFeathers maps a feather count to a RankingClass through a chain of range checks. Below 1199 it returns FIVE. From 1199 it returns FIVE_P, from 1499 BPO, from 1799 BPO_P, from 2199 BPM, and from 2499 BPM_P, with FIVE as the fall-through return. The login and registration handlers in the same class report outcomes by sending ActionData on the "DEFAULT" channel with ActionState.NONE. They switch on StatusCode members spelled NAMEALREADYTAKEN and ALREADYREGISTERED. None of these names tell a reader what the tier or state actually is.

I want the ranking tiers to read as a progression: Gatherer, Scout, Hunter, Warrior, MedicineMan, Chief. I will substitute them one-for-one, in order. The thresholds and comparisons stay exactly as they are, so the boundaries at 1199, 1499, 1799, 2199 and 2499 keep the same half-open intervals. The trailing fallback becomes Gatherer, which matches the old FIVE. The StatusCode cases become NameAlreadyTaken and PlayerAlreadyRegistered, and the upgrade identifiers get the longer descriptive names, such as UpgradeIndianRunAbility and UpgradeIndianSneakAbility. These are pure renames with a fixed mapping.

ActionState is the harder part, because it is a collapse rather than a rename. The enum has drifted into a dozen values that mostly express "something began" or "something ended". I am folding them into Started and Stopped. NONE, Init, NotSet, Request, Active, Update and TriggeredOn become Started. Stop, TriggeredOff, HasTakenPlace and Completed become Stopped. The alternative is to keep the old members and mark them obsolete. But that leaves two vocabularies in circulation, and new code would keep choosing between them. A clean cut forces every sender and receiver to be updated together, and that is the point.

The risk is on the receiving side. Anything that filters on state has to be revisited. Examples are the trigger item that toggles _IsActive on TriggeredOn/TriggeredOff, the senses toggle that compares against Active, and the tutorial popup that dismisses on HasTakenPlace or Completed. The pairs that were already opposites map cleanly to Started/Stopped. The tutorial check ends up testing Stopped twice, which is redundant and worth reducing to a single comparison. For the "DEFAULT" channel messages here, the old NONE becomes Started. Listeners for NameAlreadyTaken, AlreadyRegistered and CONNECTIONERROR probably key on the action name rather than the state, but I still need to confirm that none of them filtered on NONE specifically. Any such filter would stop firing after this change.

Because the enum members disappear, the compiler will flag every remaining reference across the project. That includes files beyond the ones I touch first: anything that serialises these enums, displays the ranking name, or compares status codes from the web service. Serialised values need a look. If RankingClass or StatusCode is ever parsed from strings or persisted by name, the renames would break that round trip. If the values are stored by ordinal, the order of the new members must match the old ones.

For tests, the valuable thing to pin down is that GetRankingClassFromFeathers returns the same tier as before at every boundary. 1198 should give Gatherer and 1199 Scout. 1498 should give Scout and 1499 Hunter, and so on up to 2498 giving MedicineMan and 2499 Chief, with a large value also giving Chief. A negative input should still give Gatherer. For the messaging side, a test should check the following. A trigger enter followed by exit leaves the listening item inactive. The senses visualisation turns on when it receives Started. The tutorial popup dismisses when its quest reports Stopped.